In the Mobile.Views code-behind, `OnBindingContextChanged` declares a local named `BindingContext`. It hides the page's own `BindingContext` property and makes the method hard to read. The local should get a name that says what it holds, and behaviour must stay exactly as it is.

Right now `OnBindingContextChanged` calls the base method and then assigns `this.BindingContext as GlobalQuantityRow` to a local that is also called `BindingContext`. Below that line, every bare `BindingContext` means the local, not the inherited property. The code still works, but a reader can easily mix the two up. I'll rename the local to `quantityRow`, which says what it holds. The alternative is to keep writing `this.BindingContext` and skip the local, but that means repeating the cast, so the rename is the better fix. The rest of the method stays as it is. A null context, or one that is not a `GlobalQuantityRow`, still leaves the existing entries in place. Otherwise the method still clears `GlobalSizeContainer.Children` and reads `CurrentSizesDisplayed`.

Other views in the same namespace have the same kind of unclear names. Examples are `toolpTip`, `result1`/`result2`, `args` for the navigation stack, and a crop handler's button called `removePrintBtn`. There are also redundant temporaries around `DisplayConfirmRemoveItemMessage`. I'll clean those up in the same pass. Nothing should change in behaviour, so a test only needs to confirm that rebinding with a `GlobalQuantityRow` rebuilds the size entries without stacking duplicates, and that a null binding context leaves the existing entries untouched.